Tests that need a customised PromotionBusiness, such as one with UseDiscountOnDiscount switched on, cannot use the shared test helper. They build the one-column promotion-ID table by hand each time. I want that table easy to build from promotion IDs, so the tests stay short and consistent.

Today the static Promo helper in the test helpers does two jobs. It builds a DataTable with a single "SPromoID" column and one row per ID from sPromoIDs, and it calls a fresh PromotionBusiness().Promo with that table, the promo DataSet, 2 and 0. Any test that first has to configure its PromotionBusiness instance, like the UseDiscountOnDiscount test, can't use the helper. That test repeats the table construction inline.

I'll pull the table building out into its own static method that takes params string[] sPromoIDs and returns the DataTable. The existing Promo helper keeps its signature and delegates to it, so current callers don't change. In the discount-on-discount test, the three inline lines become a call with "P1", and the test still passes that table to pb.Promo along with ds, 2 and 0. I'm keeping Promo rather than making every test configure its own instance, because most tests don't need that. The assertions should still pin the 0.72 and 1 discounts and the 7.2 and 10 prices, which shows the refactor leaves behaviour alone.